On the new masters form, step one lets the user continue whenever the countries field has text, even if that text never matched a real country. The user should only get past step one once they have actually picked a country. Otherwise no valid country is recorded.

Today OnContinueButtonStepOne checks two things: newProjectNameField.text is non-empty and countriesField.text is non-empty. If either is empty, the matching UINewMastersRequiredField shows its error. The countries field is probably a type-ahead input, and the component keeps its real choice in selectedCountry. That means a user can type a partial or wrong name and pass the check while selectedCountry is still null. Whatever step two or the save does with the country then has nothing valid to use.

I'll add `selectedCountry == null` in two places: the outer guard and the condition that flags the countries field. This reuses the field's existing error display, so no new message is needed. I'm keeping the text check as well, because it is cheap. I also still need to look at where selectedCountry is assigned and whether editing the text afterwards clears it. If it doesn't, stale text could sit next to an old selection and still pass.

A test should pin down three cases:
- Typed text with no selection shows the countries error and does not advance.
- A real selection advances.
- An empty project name still flags only that field.